Placing a world-futures order for US, TY, FV or TU with non-numeric text in the fractional price box throws an unhandled error. Both order buttons are then left stuck on "傳送" and disabled, and the user can't order again without reopening the form. The order routine also runs on a background thread while it touches form controls and shows dialogs. Bad fractional input should show the usual "input incorrect" message, put focus back on that box and restore both buttons. Order handling should run safely against the form's controls.

The click handler sets buttonWorldFutureOrder and fsButton13 to "傳送", disables them, and starts sendOrder on a new Thread alongside OrderTimer. sendOrder reads text boxes, shows MessageBoxes and resets button state, all from that worker thread. WinForms controls belong to the UI thread, so this is cross-thread access. For US and TY, and probably FV and TU in the branches that follow, the fractional box goes straight through Convert.ToDecimal. Non-numeric text throws there, before the try around SendMessage. No early-return path runs, so the buttons stay disabled. On a worker thread the exception may also take down the process.

My first step is to make sendOrder marshal itself: if InvokeRequired, Invoke it through MethodInvoker and return. I keep the thread start in the click handler so its return-at-once behaviour is unchanged, and I update the comment there. The thread now does little more than the hand-off, but it keeps the change small. The other fix is to validate with decimal.TryParse before any Convert call, for exactly the four codes that parse the fractional box. I use that instead of wrapping the conversions in try/catch so the failure path matches the other input checks in sendOrder: the same error message and caption, focus on textBoxWorldFuturePrice2, both buttons restored to "下單" and enabled, then return. The later Convert.ToDecimal calls stay as they are, since the text is known to parse by then.

Edge cases are an empty fractional box for those codes, which should now be rejected, and other commodities, which should not be affected. A test should enter letters in the fractional box for a US order and confirm three things: no exception, the error dialog appears, and both buttons come back enabled as "下單". Valid decimals should still produce the same utprice2. OrderTimer is still started, and I still need to check how it behaves after an early return.